Across the test suites, including this mission test class, the "knock out every monster on the stage" step is spelled out inline as a loop in many places. That repeats the same step and lets copies drift apart. The step should be one shared helper that these tests call, so that every test performs the same action the same way.

Right now each mission test that ends a fight iterates over Stage.monsters() and calls Stage.knockOut on each one, which sends a 99999 damage knock through the monster's own receiver. The same loop sits in the arena, monster/boss and mission tests, and inside Stage.clearZone as well. I am putting a knockOutAll method on Stage that performs exactly that loop. Every caller, clearZone included, then switches to it, and the behaviour stays identical. Stage.knockOut stays in place for tests that only want to hit one monster.

In this file the three call sites sit at different points: after the warning fight before waitFightEnd, after walking to 43, and after setting money to 2999. Those surrounding steps keep their order. The helper re-reads monsters() when it is called, just as the inline loop did, so which monsters count as "all" is unchanged. Alongside this, I am moving the repeated Title-then-load startup in the pause tests into Stage.startSaved. No new test is needed, because the existing assertions on achievements, money and fight end already cover the behaviour and should still pass unchanged.